ListadoService is spread over several source files, and each one declares it as a separate full class. Several of them declare their own RepositoryFactory property, and a few carry helper members and many unused imports. The pieces should build as one service with one shared set of members, so the project compiles and a factory assigned from outside reaches every listing method.

Today each file opens its own `public class ListadoService` with its own interface list. In this file that list is IListadoService, ITransientDependency and IDbContextScoped. Some other pieces add ILifetimeDependency, and one carries [MustScoped]. This file declares an auto-property RepositoryFactory, documented as something that must be set before any totals are computed. It also declares a CalculoImportesCostesNominaHelper property that returns a new helper on every access. Another piece declares RepositoryFactory with an explicit backing field, and a third declares it again as an auto-property. These cannot coexist as separate classes with the same name in one namespace. The fix is to mark every piece `partial` and keep exactly one RepositoryFactory, so that whatever the caller assigns is the single value every method reads. Renaming the pieces into separate services would break the one IListadoService registration that callers rely on.

Once the pieces merge, the interface lists and attributes combine. The whole class then becomes lifetime-dependent and carries [MustScoped], and I need to confirm that this registration behaviour is intended for the methods in this file. This file's totals code still calls CalculoImportesCostesNominaHelper, so I have to check that one other piece still declares that property, and the single RepositoryFactory, before dropping them here. The per-access `new` behaviour of the helper should stay as it is. The unused usings, including Core.Application.Services.Implementation.General and Domain.Persistence.Stored, can go. A test should resolve IListadoService from the container, set RepositoryFactory once, and check that a totals method in this file sees that same factory.